On the consumption page, a user who wants to import their own load curve has no way to get the sample file to fill in. We want a year chooser (2013 to 2017) and a button beside it. The button should write that year's load-curve template into the program folder, where the ReadMe is, and open it. That way users get the expected import format instead of guessing it.

The template handler btnHelp_Vorlage_Lastgang_Click reads uctrlVerbrauch_Jahr, then builds the target name from a folder, help texts 67446 and 209557 and the year. It writes the template and opens it. It calls IO.path_help_files and Galnelio.Helper.File.DowndloadFile, and our Galnelio.Helper IO module has neither. So I give that module a read-only path_help_files that returns AppDomain.CurrentDomain.BaseDirectory. That value ends with a separator, which matters because the handler appends the file name directly. I also add DowndloadFile, which writes the text with File.WriteAllText in Encoding.Default, the system code page the import side expects. Like moveFile, it replaces any file already there.

The handler also changes. It calls the fully qualified Galnelio.Helper.IO, takes its texts from Sprache.getText, and opens the file through ModPVscout.StartProcess. The constructor creates the year control, bounded 2013 to 2017, and the button. A test should check that the written file keeps umlauts in the system code page, that an existing file is overwritten, and that the path has exactly one separator before the name.